The three purchasing line lists (purchase order lines, goods-received-note lines and supplier invoice lines) all hold the same SPMFDET rows. Each repeats the same code to read its rows and to save them, deleting removed lines first and then inserting or updating the rest. The only real difference is that GRN and invoice lines are put into their own working mode as they are read. Any fix to reading or saving has to be made three times, and the copies can drift apart. Reading and saving should live in one place, with behaviour unchanged for all three lists.

Today POLines, GRNLines and INVLines each inherit BusinessListBase directly, with POLine as the item type. Each has a shared factory that turns off RaiseListChangedEvents, reads the SafeDataReader row by row into POLine.GetPOLine, adds the line and turns events back on. GRNLines sets each line's _Mode to WorkingMode.GRN before adding it, INVLines sets WorkingMode.Invoice, and POLines leaves the mode as GetPOLine set it. Each list also has a Friend Update(cn, parent) with the same body: delete everything in DeletedList through DeleteSelf, clear DeletedList, then call Insert or Update on each remaining line depending on IsNew. The parent argument is typed POH, GRH or INH, but none of the bodies use it.

The duplication exists because the three lists share no type below BusinessListBase. The file already has a POLineListHelper module for shared line numbering, and I could add loading and saving routines there. Update, though, needs DeletedList, which as far as I know CSLA exposes only to subclasses, so a module cannot reach it. A common base class can. I will write it as a MustInherit generic, POLineList(Of T As POLineList(Of T)), inheriting BusinessListBase(Of T, POLine), so each concrete list keeps its own type as the CSLA list type. It needs to be Serializable like the others. The module keeps only the numbering, so its summary should say that alone.

The base gets a Protected Load(dr, mode) that takes the working mode as a nullable WorkingMode. When the mode has a value it is written to each line's _Mode; when it is Nothing the line keeps the mode GetPOLine gave it. That keeps POLines behaving as it does now, while GRNLines and INVLines pass WorkingMode.GRN and WorkingMode.Invoice. I prefer the nullable value over a separate override hook because the only difference between the three is that one assignment. Each factory then becomes a constructor call followed by Load.

Update moves into the base as Friend Update(cn, parent As Object), with the same body. Since no subclass uses parent, widening it to Object costs nothing, and callers in POH, GRH and INH should still compile passing themselves. I still need to check those callers and any other code that refers to these lists by their old base type. I also need to confirm that the name Load does not clash with or hide a member of BusinessListBase in the CSLA version in use. The constructors and the _parent fields stay in each subclass, since the parent types differ.

On edge cases: order matters in Update. Deletes must still run before inserts and updates, so that a line number freed by a deleted line can be reused by a new one in the same save. DeletedList must still be cleared afterwards. RaiseListChangedEvents must end up True after both Load and Update, exactly as before. An empty reader should give an empty list with events re-enabled. Passing Nothing for the mode must not touch _Mode at all rather than setting some default value.

A test should load each list type from a reader with a few rows and check the modes: GRN lines carry WorkingMode.GRN, invoice lines carry WorkingMode.Invoice, and order lines keep whatever GetPOLine produced. For saving, it should remove one line and add one, call Update, and check that the delete ran before the insert, that DeletedList is empty afterwards and that list-changed events are raised again.